On this motor device, merging device settings does not bring in the K-Cube trigger configuration or the trigger parameters. It merges a stepper hardware-triggering section instead. As a result, K-Cube trigger settings from loaded or stored device settings are never applied. Both K-Cube trigger sections should merge the same way the encoder settings do.

The Merge override first calls base.Merge. It then calls MergeSettings twice, once for StepperHardwareTriggeringSettings and once for EncoderSettings. Both calls force MergeMode.MergeLoadedSettings whatever mergeMode the caller passed. This device's triggering is described by the K-Cube trigger sections, KCubeTriggerConfig and KCubeTriggerParams, so the stepper triggering section is probably the wrong one here. Either way, the K-Cube trigger data is never merged.

I will replace the stepper triggering call with two calls, one for KCubeTriggerConfig and one for KCubeTriggerParams. I am keeping the existing pattern of forcing MergeLoadedSettings rather than passing the caller's mergeMode through. That keeps the trigger sections consistent with EncoderSettings and with the documented intent. The comment changes from "Both" to "All three". I still need to check that nothing else relies on this class merging StepperHardwareTriggeringSettings, and that both K-Cube IDs exist in DeviceSettingsSectionIDs for this device. A test should merge settings that contain the K-Cube trigger config and params, using a mode other than MergeLoadedSettings. It should then check that both sections are applied with loaded-settings semantics.